Loading, creating and saving a player profile only works on Windows. The three profile classes build the location of the profile folder and its logon.xml by gluing backslashes onto the application-data folder. On Linux or macOS the backslash is not a path separator, so the profile ends up in a wrongly named file or cannot be found at all. Profiles should be stored in the MünzWurf folder under the user's application data on every platform.

LoadProfile, createProfile and saveProfile each hold the same two fields. path is the ApplicationData folder plus the literal @"\MünzWurf\logon.xml", and dirpath is the same folder plus @"\MünzWurf\" with a trailing backslash. On Windows this resolves correctly. Elsewhere the backslashes are ordinary filename characters, so the app checks and creates a single odd-named entry instead of a folder holding logon.xml. The fix is to build both values with Path.Combine from the folder, "MünzWurf" and "logon.xml", so the platform separator is used. I could have swapped in Path.DirectorySeparatorChar in the concatenation, but Path.Combine is clearer and avoids doubled or missing separators. I'll keep the duplicated fields in all three classes rather than pull them into a shared helper, to keep this change small.

One behavioural difference: dirpath no longer ends with a separator. For Directory.Exists or Directory.CreateDirectory that doesn't matter, but I still need to check each class for any place that appends a filename straight onto dirpath, which would now lose the separator. The file also needs a using for System.IO. It probably has one already for the file handling, but I'll confirm. A test should point ApplicationData at a temp location, create a profile, then load and save it, and check that logon.xml sits inside a MünzWurf directory.